The event lifecycle tests split one scenario across two separate methods, each resetting the engine and replaying steps. Fold the stop-while-in-progress check into the existing lifecycle test so one run covers delay, duration, repeat and stop. The expectations should match the accumulated state.

Right now AnEventStartsAfterItsDelayStopsAfterItsDurationAndRepeats drives a CountingEvent through its delay, duration and a repeat, ending InProgress with Started at 2. A second test, AnEventStoppedWhileInProgressRunsItsStopAction, resets the Engine, starts a fresh event, steps three times and then calls StopEvent. It expects Disabled and Stopped equal to 1. That scenario is just the tail of the first test, so I am folding it in. The first test's final state is already InProgress, so StopEvent can be called there directly, and the method name grows to describe the full sequence.

The edge case is the stop count. In the combined run, the event has already stopped once on its own when its duration ran out, before the repeat. A manual stop during the second run therefore makes Stopped 2, not 1. That is probably the behaviour we want: the count accumulates across cycles rather than being reset on restart. The test should pin down both the Disabled state and that cumulative count.